Exercise states are compared against bare string literals such as "0", "1" and "2" in the student exercise statistics and in the submitted-student query. These magic values are hard to read and easy to get wrong. Each state should be referenced by a single named definition.

The per-student summary groups exercises by SysUserID and RealName. It counts NoDoCount, DoingCount and CompleteCount by comparing ExerState to "0", "1" and "2". Another query elsewhere filters StuExer by ExerState == "2" to find students who submitted. Only the comments explain what the digits mean, and every site repeats them. Any change to the state encoding would mean hunting down literals. I want these comparisons to go through named members of WriteEnum: Exer_UnSubmit, Exer_DoSubmit and Exer_Submit. Those members probably need to be string constants holding the same values so the LINQ query still translates to SQL.

Using a real C# enum would force a conversion inside the expression tree. That risks translation problems, so string constants are the lighter path. Behaviour must stay identical. A test should confirm that the three counts and the submitted-student list match what the old literals gave. Other places that still compare ExerState to raw strings need a look.